In the change order Edit Roles dialog, the first available role is shown selected when the dialog opens. Pressing Add >> right away should add that role to the routing's roles. Today it probably doesn't: the button stays disabled, or it adds nothing until the user clicks the row first. Users should be able to add the role they see highlighted without reselecting it.

The dialog, RoutingRoleForm, receives the routings, the full list of roles and the routing's current roles. It shows the roles not yet assigned in a grid, and the first row looks selected when the dialog opens. The Add >> button (m_addBtn) is probably enabled, and its target chosen, only from a selection or focus event on that grid. If the grid is already focused when the dialog opens, that event may not fire. The visible selection and the form's own state then disagree. I still need to check exactly where the form sets the button's state and the role to add. The fix belongs in the form so that its state matches the grid when the dialog opens. Making the test click the row first would only hide the bug.

The test should show the dialog modally on the UI thread, using the existing PostOnUi, WaitUntil and Press helpers. It opens with Approver and Reviewer as the known roles and Reviewer already assigned, so Approver is the first one offered. It waits until the form is visible and m_addBtn is enabled, then presses Add. It checks that Approver ended up in the roles list the test passed in, which relies on the form editing that list in place. It closes the form at the end. The RoutingRoleDataForGrid and RoutingDataForGrid types need a using for Connectivity.Services.ChangeOrder.